FamilyAdManager's failure handler still checks for session errors using the old ResultAPI codes, and it picks dialogs by generic GameCtrl.DIALOG_TYPE button layouts. The other network managers (save, login, inquiry, info browse, maintenance check, data resume) are moving to NetworkCtrl's error identifiers and purpose-named dialogs. This handler should be moved over too. Without that, an expired or invalid session may not be recognised, and the connect-error dialogs would come from a different system than in the rest of the game.

Right now the failure callback compares nobj.head.err_code to ResultAPI.ErrSessionNotFound and ResultAPI.ErrSessionExpired. On a match it starts a new session. For any other error it shows a dialog, and the choice depends on NetworkCtrl.Instance.m_ConnectFailedCount. At a count of 1 or less it shows DIALOG_TYPE.YESNO with CONNECT_ERROR_AGAIN. Above that it clears _isConnecting and shows YESNO_SKIP with CONNECT_ERROR_TITLE. The other managers are switching to NetworkCtrl.ERROR_ID_SESSION_UNAUTHORIZED and ERROR_ID_SESSION_EXPIRED, and to DIALOG.CONNECT_ERROR and DIALOG.CONNECT_ERROR_TITLE_BACK. This file has to match them so the session check and the dialog setup use the same source everywhere.

I'm swapping the identifiers in place and leaving the control flow exactly as it is. The branch on m_ConnectFailedCount stays. So does the DIALOG_PHASE argument in each call, and so does the point where _isConnecting gets cleared. GameSaveManager and InquiryManager use the same mapping for the title-back variant, so I'm copying that. I still need to check that the new session constants correspond to the codes the server actually returns. A test should confirm three things: both session errors start a new session, the first failure shows the retry dialog, and any later failure shows the title-back dialog with _isConnecting cleared.